The player mechanics script has several ability checks that compare a setting against the wrong enum or the wrong member. The resting-state physics reset, the capsule direction for the normal, crouch, slide and push poses, the free-fly mode, the jetpack's right-facing mode and the ground dash all test for values that don't match how those settings are declared. The script probably doesn't build, and where it does, the branches don't follow the inspector choices. Each check should test the setting it names, so the demo scene can run and every ability behaves as configured.

Each of these spots reads a designer-facing setting and branches on it. Several compare against the wrong type. normalDirection, crouchDirection, slideDirection and pushDirection are all checked against CapsuleDirection2D.Vertical, yet each field probably has its own enum (NormalDirection, CrouchDirection, SlideDirection, PushDirection). C# won't compare two unrelated enum types with ==, so these lines likely stop the file from compiling. Other checks name members that probably don't exist, or are the wrong ones, in their enums: PlayerMovementState.Idle, FlyType.UpAndFreeMovement, JetpackMovementDirection.Up and DashType.Forward.

The fix is to make each comparison use the field's own enum and the member the branch body actually implements. The capsule branches then set capsuleCollider2D.direction to CapsuleDirection2D.Vertical when the pose's own Vertical value is chosen. The physics reset should key on PlayerMovementState.Stop, which fits the comment that gravity and drag return only when no movement has begun. The jetpack branch's comment talks about forcing the player to face right, so it belongs under JetpackMovementDirection.Right. The ground dash sets a purely horizontal velocity with y at 0, so DashType.Horizontal fits. Free flight keys on FlyType.FreeFly.

I considered retyping the pose fields as CapsuleDirection2D so the old comparisons would compile. I'm not doing that. It would change the serialized inspector settings and blur the line between a pose setting and the collider's own enum. Casting one enum to the other is also out: it would lean on the two enums' numeric values happening to line up. The enum declarations and any other uses of these fields still need a look, to confirm the member names and that nothing else depends on the old ones.

The code-built demo scene can drive the tests. Each test would set one option through the configure hook, play the input and check the outcome. A Vertical choice for normal, crouch, slide and push should give a vertical capsule, and the other choice shouldn't. A dash on the ground under Horizontal should leave the body's y velocity at zero. A jetpack in Right mode should keep the hero facing right. Gravity and drag should reset only in Stop, and should stay put in the middle of a jump or slide.